Floor-heating layout runs in this environment crash or misbehave when the cold-wall split yields fewer than two sub-spaces or null entries. Reset passes over the simulation-block tree throw on null nodes. Comparing two environments throws when a split space is null. Sub-space object IDs can collide between repeated splits. Block midpoints drift when a polygon repeats a vertex. Blocks rejected for a bad boundary also linger in the non-connecting list. The layout should finish reliably, give every sub-space a unique ID, and place blocks at their true centres.

This file has several small, independent weaknesses, and some of them surface whenever a room's cold-wall split is partial. The sub-space code assigns -(currentObjectID + 100) to the first piece and -(currentObjectID + 101) to the second, but it never advances currentObjectID. If another split or another ID is then drawn from the same counter, the same negative IDs can come out again. The fix is to use one formula, -(currentObjectID + 100), and increment the counter after each sub-space is created. Every sub-space then consumes a counter value, just as rooms and obstacles do. I prefer this to keeping a fixed +101 for the second piece. A fixed offset only differs within a single call, and when only the second polygon exists it would still leave the counter untouched. I'll rewrite the comment so it no longer describes the two-offset scheme.

When I build a SimulationBlock, its position comes from GetMidPoint over the transformed polygon's points. If the polygon repeats a vertex, for example a closing point equal to the first, that vertex counts twice and pulls the midpoint toward it. Passing the distinct points fixes this without touching GetMidPoint, which other callers may rely on. Distinct works on the point type's equality, so exact duplicates are dropped and near-duplicates are not. That is acceptable here.

In the tree reset loop, ParentNodeIndex and ChildrenNodeIndices are cleared before the sb != null check. The existing comment admits that a null node would throw rather than be skipped. I'll move both assignments inside the null check so the loop does what the guard clearly intends. Further on, a block whose dist is <= -1.0 is marked invalid and skipped with continue, but index i stays in nonConnectingChildList. Later code probably tries to connect or report those entries, and a block that is deliberately left out should not be among them. So I remove i from the list before continuing. Remove on a missing value is harmless.

The split-space handling needs guards in four places. At the step-0 selection, splitSpaces[1] is read without checking the count, so a one-element list throws. Adding splitSpaces.Count > 1 ahead of the null check prevents that. The loop over GetColdWallSubSpaces sets Type and Parent on every element, so I skip null entries. In the later loop that pads splitSpaces with new Space() up to index i, an existing null slot was left as null. Replacing it with a new Space() keeps that slot consistent with the padded ones. The following null check then always passes, which is fine.

The environment equality method calls splitSpaces[i].Equals on the element itself and throws on a null, as its comment says. Switching to object.Equals makes two nulls equal and null unequal to non-null. Equality for non-null entries is unchanged because object.Equals defers to the instance Equals. The loop indexes splitSpaces by otherEnv's count, so I'll check that the counts are compared before it. Other callers of GetColdWallSubSpaces may also assume non-null entries and still need a look.

Tests should cover these cases. Two consecutive splits must give distinct negative IDs, and the counter must advance once per created sub-space. A polygon with a repeated closing vertex must yield the same midpoint as one without it. The reset must skip a tree containing a null node. A block with dist <= -1.0 must be absent from nonConnectingChildList. Step 0 with a single-element splitSpaces must not throw. Equality must succeed with matching null entries and fail when only one side is null.